GetMetaOf fails to find the class helper for Delphi-style classes such as TWinForm. It looks for a nested meta type and an instance field under names those classes don't use. It should return the class's meta singleton so callers can create instances through it.

Today GetMetaOf takes the object's type. If that type is not itself a TClassHelperBase subclass, it asks for a public or non-public nested type named "@Meta" plus the type name. If it finds one, it reads a static field called "@Instance". Those names don't match how TWinForm declares its helper, which is a nested TWinFormMeta with a static Instance field. So the lookup comes back null and falls through to the base type branch, and the real helper is never returned. I will probably build the nested name as the type name followed by "Meta" and read the field "Instance". Renaming the helper classes would instead ripple through every declared meta, and the C# declarations can't use '@' in names anyway.

The path where the type already derives from TClassHelperBase stays as it is, so passing a meta instance should return its own Instance. The behaviour for a null argument needs a look, because the test expects null. A test should check that GetMetaOf on a TWinForm is the same object as TWinFormMeta.Instance. It should also check that CreateInstance through that meta yields a new, distinct form, that a null argument gives null, and that the meta instance maps to itself.